This utility class has three small bugs. When a file is renamed to its "REN" backup, the target loses its folder, so the file ends up in the working directory and not next to the original. Timestamps print on a 12-hour clock with no AM/PM marker, so 1 AM and 1 PM both read "01". Threads started from several threads at once can get duplicate names. All three should behave correctly.

In the rename path, after deleting any leftover renFile, the code calls NativeMethods.MoveFile with Path.GetFileName(renFile). That strips the directory, so MoveFile resolves the destination against the process's current directory. The file moves out of its folder whenever the cwd differs from it. Passing renFile itself keeps it beside _FileName, since renFile is just _FileName with "REN" appended. For the time string, the "hh" format makes afternoon and morning times identical. Adding "tt" would also work, but switching to "HH" gives an unambiguous, fixed-width 24-hour value, and probably matches what log readers expect. I should check other callers for the same "hh" pattern.

StartThread does m_TrdCount++ and then reads m_TrdCount again. Two concurrent callers can both increment before either reads, or lose an increment, and end up with the same suffix. Interlocked.Increment returns the new value atomically. Using that returned local for the name, rather than re-reading the field, closes both gaps. Tests should check three things: renaming a file outside the cwd leaves the REN file in its original folder, a 13:05:00 time formats as "13:05:00", and many parallel StartThread calls yield distinct names.